The scene-building code repeats the same three steps in many places to set up a networked placeholder prefab: map it by id, add a NetworkObject, and add DestroyOnHostMigration. This covers the boss room, the scrying glass, chests, the shop, podests, items, the arena manager and the sacrifice statue. The repetition makes it easy to miss a step in one place. Every network-spawned prefab should be built the same way from one shared definition.

Today the boss room and the augment crystal's scrying glass are each built with Map(id, New(name, parent)), followed by AddComponent<NetworkObject>() and AddComponent<DestroyOnHostMigration>(). The same pattern shows up in the chest, shopkeeper, buy area, slot machine, podest, item, arena and statue builders. A private Networked(id, name, prefabs) helper already does exactly this, but it lives in the props file next to the traps, so the other partial files of FirstScene never use it.

Rather than write a second helper, I'll move Networked into the shared file next to Map and New, give it a doc comment, and call it everywhere the pattern appears. Its return value stays the prefab, so callers keep adding their own components afterward. The order stays map, then NetworkObject, then DestroyOnHostMigration. The boss room still sets its tag after the call, and the slot machine and chest pass their id as the name too. Since FirstScene is partial, the move doesn't change how Networked resolves. The files that no longer reference NetworkObject directly can drop their using Fusion line, but the shared file must keep it. A test should check that each mapped networked prefab still carries exactly one NetworkObject and one DestroyOnHostMigration, and keeps its former name and parent.